Several data-access save routines build their column lists with explicitly sized arrays such as new string[13] { ... }. In these calls the element count is written down up to three times: in the array size, in the list itself, and in the count passed to Util.getDbFields. That makes adding or removing a column tedious and error-prone. The arrays should take their size from the listed names, with no change in behaviour.

In this file both the update branch and the insert branch call Util.getDbFields(13, new string[13] { "tag", ... "lastchangeuserid" }). The size inside the brackets adds nothing, because C# already infers the length from the initializer. If someone adds a column and forgets to bump the bracket count, the compiler rejects the mismatch, which means more editing for no gain. I will drop the explicit size and use new string[] { ... }. The compiled array is identical, so column order, the setValue indices and the first argument of 13 all stay exactly as they are.

I am keeping the count argument to getDbFields. Removing it or deriving it from the array length would change the Util signature or its callers, and that is outside this cleanup. The same pattern appears in the sibling data classes with counts of 3, 6, 7, 9, 11 and 34, including the overload that takes a trailing null, and they should get the same edit for consistency. Since nothing changes at runtime, I don't need a new test. It is enough that the project still compiles and the existing save paths behave the same.